When an ally fires a heal skill in battle, such as Aqua's Healing Rain, the heal number appears and the character's display recovers, but the party's underlying HP stays as low as it was. Any later logic that reads party HP sees the damage as still there. No test covers heal skills or an enemy sealing an ally's skill with Chain Bind. The quest-result test also expects a new-character page for a dropped Gift Egg that the starter party already holds. Heals should restore the real HP, and tests should pin both battle behaviours.

In the puzzle controller's heal-skill branch, the heal amount comes from AtkCalc.CalcHealSkill using the target's AllyStatusData, the leader and the helper. The result goes only to target.CureHP, and then the recovery effect starts. That call moves what the character object shows. The AllyStatusData that the heal was computed from keeps its old hp. So after a heal, status data reads lower than maxHp even though the heal text appeared. I will also call target.AllyStatusData.CureHP with the same healValue, next to the existing call. I am not replacing the existing call, because the display and the effect still depend on it.

The test needs damage on the party before the heal, because healing a full party proves nothing. It presses a spot on the board and waits so the floor's enemies can hit the helper. Then it finds a blue piece in pieceObjs, skipping null slots, where the Piece's colorIndex is 1. Popping that group fills Aqua's gauge. At that point I assert that party[5], the helper, is below maxHp. Before tapping characters1/SkillTrigger, the board has to be operable again, so I poll IsOperatable with up to 15 one-second waits rather than a single fixed wait. After the skill, the screen should show "damageText: 672", and party[5]'s status hp should equal maxHp exactly. That equality is the assertion that needs the status-data heal to hold.

The same run continues into later floors to cover the enemy side. A Slime there should use Chain Bind on an ally. Enemy actions are turn-based and may not fire on the first press, so I loop up to four turns and stop once "skillText: Chain Bind" appears. I then assert the full "Chain Bind！" text, and assert that no "error:" line shows after a short extra wait. That guards the seal path against runtime errors.

The quest-result test also needs adjusting. The Gift Egg dropped there is a character the starter party already holds, so the bonus page should probably not open a new-character page for it. The test will now check that no TextCharacterName appears after Next, and then go straight on with Next to the helper page for Dave. It will no longer detour through ButtonBackLarge. The friend-request assertions after that stay the same.